When a party's pending bills no longer add up to its ledger balance, nothing in the application points to that party. Today someone has to compare the pending-bill list against the ledger by hand, one party at a time. We need a report under special management that takes a firm and either debtors or creditors. It should list only the parties whose bill total differs from their book balance, showing the bill balance, the book balance and the difference. That way mismatches can be found and corrected before accounts are finalised.

The existing pieces already produce both sides of the comparison. For debtors, `SBT.getPendingBillListAllPartyGroupBy` gives the pending credit bills per `AMS_ID`, and for creditors the `PIT` version does the same. `FAT.getDebotCredtorGroupBalance`, filtered by the sundry debtor or creditor `BAL_ID`, gives the ledger totals per `A_CODE`. Nothing puts the two side by side, so the report form has to. I build a table of every party that appears in either source, so that a party with ledger entries but no pending bills, or the reverse, still gets compared. For each party I sum both sides and drop the rows that match. Debits are stored negative in FAT, so for debtors I negate the book sum before comparing. For creditors I use it as it is. I could have written this as a single SQL join, but reusing the grouped queries keeps the firm type (`F_COMP`) and the working-year filtering consistent with the screens people already trust.

The form needs the usual firm combo, a Debtor/Creditor combo, Show and Close buttons, and a grid called `gridMain`. The difference column is the value people act on, so it gets a clear name, "Difference", next to "Party", "Bill Balance" and "Book Balance".

The test should fix the core behaviour. I create two debtor parties under `SUNDRY_DEBTOR_AC`, each with a 500 credit bill that is still pending. One gets a -500 ledger debit and the other gets -300. After Show is clicked, the grid should hold exactly one row, for "ZZ UNEVEN", with a Difference of 200. That one case checks the sign flip for debtors, the removal of balanced parties, and which way round the difference is taken.